Several bugs in the programmer break images and project files. An image named in capitals such as APP.HEX is not imported like app.hex. Turning off an auto-program item that is already off corrupts the setting. On a page-write chip, DFlash data shorter than a page reads back from the wrong address. When dynamic DFlash data sits off a page boundary, the sections that follow are also disturbed. Long roll-number replacement lists reach the image garbled. An .mp project loses its signature-check setting. The tests need to cover each case.

I am extending the existing tests so that each of these faults has a case that fails now and passes once the code is fixed. The image-loading test already loops over "app.hex" and "app.ihex". I add "APP.HEX" and clear SourceFile.BinBytes at the top of each pass. Without that reset, a pass that loaded nothing would still compare equal to the previous pass's bytes. The import path probably compares extensions exactly, the way the open-file dialog's ".mp" check does, so both need to ignore case.

For the auto-program setting, ModifyAutoProgramSetting(false, mask) subtracts the mask and then ands with AutoProgrammeMask. If the bit is already clear, the subtraction borrows from higher bits and flips them. Clearing the bit with an and of the complement is the obvious repair, because it makes clearing idempotent. In the test, I call it with false on item 4 while autoprogitem is 0x907, and I assert that the value stays 0x907 before the existing steps run.

The DFlash work on a page chip has two problems. First, when the fix data is shorter than a page, the code emits a page read before the write. Its address is tempstart alone, without DFlashBase. The write correctly uses the base, so the read fetches from the wrong place. My test loads 18 bytes, finds the last DFlashBase in User.datapost (the write), and asserts that the word two positions before it is also DFlashBase. Second, dynamic data at offset 0x10 is off a page boundary, and that makes the DROM section stop early with false. In that case interval[1], interval[3] and Dromcmdend are never set. The roll section that follows then starts at word 0. Initialising the ends to the starts before the DROM block runs makes an aborted section empty. My test asserts that datapost is identical whether DFlash is enabled or not. Separately, the DFlash work also needs ModifyFixData to report errors instead of failing silently. It gains a ref error parameter, and the existing call and the UI handler change with it.

For roll numbers, the remap string packs offsets as characters. RollNumber probably builds one character per byte, so offsets of 0x80 and above become two bytes when encoded as UTF-8, and everything after them shifts. Encoding with ISO-8859-1 keeps one byte per character, in both the pre and post branches. With a list of 64 replacements, the image should contain the sequence 08-00-82-00-03-00-06-00, which pins down that 0x82 arrives as a single byte.

For the .mp round trip, I set Signature.Enable before the first export of the run and clear it afterwards. Then I assert that importing the file brings it back as true. I still need to look at how GetMPFileBytes and the import store this flag. My guess is that it is lost when the export is the first one in a process. I reset the flag after asserting so that later tests are not affected.

Around these tests, the chip-file handling also changes. When a chip's JSON cannot be read, ConfigResource.Enable has to report false instead of keeping the last chip loaded. GetChipResource has to return without touching the package. The UI has to show an error instead of the old spec. The DFlash option also has to accept "ENABLE", and an option the chip does not configure adds no bits. The config test covers the missing-file case and then restores the file.